The general price container follows the older price-container contract: it answers archive requests by silently returning false and receives an order data structure it never uses. It should fit the reworked base class and fail loudly if anything tries to archive prices through it.

At present GeneralPriceContainer overrides ArchivePrices(IOrderDataStructure) and just returns false. It also overrides PrepareForSave(IOrderDataStructure) with an empty body, and GetPricesFromDatabase returns an empty list. AbstractPriceContainer is probably moving away from handing the order data structure to its subclasses. Archiving would then be driven by a parameter tuple that subclasses supply through GetArchivePricesParameters. The override of the removed signature will no longer compile, and the ServerProxy orders using only exists for IOrderDataStructure.

A general container has nothing to archive, so I need to decide what GetArchivePricesParameters returns. Making up a seven-int tuple would hide a caller mistake. Throwing InvalidOperationException says outright that archiving this container is a bug, which is more honest than the old quiet false. I still need to check that the base class or its callers never ask this container for archive parameters on an ordinary save path. PrepareForSave stays a no-op with the new parameterless signature. A test should confirm that asking this container for archive parameters throws, and that saving it does not.